The old report code (the profit & loss / income & expenditure statement and its sibling ledger and balance-sheet reports) still refers to enumerations and members that the shared common layer no longer uses under those names. This applies to the P&L heading kinds, the report output format, the debit/credit direction and the zero-display style. These reports should be brought in line with the current shared naming, so they build again and keep the same headings and bold group rows as before.

This file picks the report heading by comparing FaClyMisc.PL_Headg, cast through int, against eFaPLRHdg.trdngNotPBC ("Trading & Profit & Loss A/c…") and eFaPLRHdg.incmeExpdtrNotPBC ("Income & Expenditure A/c…"). When grouping expense and income rows, it bolds the group-name cell only when OutputFormat equals eReportOutputFormat.eTable. Neighbouring reports have the same kind of drift. They use FaMisc.PLHeadings.Inc_Exp for the same income & expenditure idea, and TransTypes and eDrCr for debit/credit. For blank-if-zero they use BlankIfZero and NoDisplay. Several names mean one concept, and they no longer match the shared definitions.

I am not adding aliases or keeping old enums alive. I am moving every comparison onto one set: PL_Hdg.TPL and PL_Hdg.IE for headings, DrCr.Dr/Cr, eZeroStyle.Blank, Excel_Csv, and ODT in place of eTable. I need to check that ODT really is the output that eTable meant. Otherwise the bold styling on group rows would move to a different format. I keep the int casts here as they are, because PL_Headg is compared as an int in this file. The other reports and files that use the old names change at the same time. A test should pin down three things: the heading text for each PL_Headg value, including the fallback branch; that group names are bold only in the ODT output; and that totals and debit/credit sides are unchanged in the ledger summaries.